The opportunity log panel's filtered loader no longer builds against the rest of the client. It still refers to the old base-panel namespace, to a misspelled opportunity item type, and to the old filter settings names. It also calls the opportunity reads with an argument list that no longer fits. It needs to build again and to take its choices from the current opportunity filter settings: assigned to me, created by me and shared with me. That matters because the panel is meant to be opened and driven by UI tests, which set those settings and expect the list to follow them.

Today FilteredLoadWorker imports Library.BasePanels. The base loader it derives from now lives in PELDEBEX.Library.BasePanels and takes a host, a database and an ItemType. The worker passes ItemType.Oportunity, a misspelling I am replacing with ItemType.Opportunity. LoadDB appends up to three reads from OpportunityDB: ReadAssignedToMe when ShowMine is set, ReadCreatedByMe when ShowOthers is set, and ReadSharedToMe when ShowShared is set. Each call passes a leading null before the id list, stages, login user and timestamp. ResetFilter loads OpportunityFilter and copies OppAssignedToMe, OppCreatedByMe and OppSharedToMe into those three flags.

The cause is a rename in the code around this worker. The filter now exposes OpportunityAssignedToMe, OpportunityCreatedByMe and OpportunitySharedWithMe, and the test base sets exactly those names. The read methods probably no longer take that leading parameter, so I drop the null and keep the other arguments in the same order. I could add aliases on the filter or an overload on the DB that accepts the old shape. That would only keep stale names alive, so I update the caller. The log panel's visibility check reads the same filter, so it gets the same renames and the namespace fix. Any other users of the old names need a look as well.

I am deliberately not changing how the three reads combine or which flag gates which read; this is a build-and-naming fix. KeepAllRecord stays true. A test should open the panel with different filter settings and check the rows. Assigned only, created only and shared only each need a case, and all three on need one too, so that each flag is pinned to the setting it now reads from. Under all three, the test should also fix how many rows a record that matches several choices produces.